Camera rotation along a LinePath spins the long way round when the start and end Euler angles straddle the 0/360 wrap. For example, going from 350 to 10 sweeps through 340 degrees instead of 20. The turn should take the shortest route so camera moves look natural.

SampleRotation builds a cubic from Euler vectors. p0 is c1.rot, p3 is c2.rot taken as-is, and the tangents are offsets from those. Each component is interpolated on its own and then turned back into a quaternion. When one axis goes from 350 to 10, the cubic walks the numbers downward through 180 instead of crossing 360, so the camera swings nearly all the way around.

I'll keep the per-axis cubic and only unwrap the end point. p3 becomes p0 plus Mathf.DeltaAngle per component, so 350→10 becomes 350→370. p2 is still p3 + c2.rotTang, which means the end tangent follows the unwrapped end. I'm not switching to quaternion slerp here, because that would throw away the authored rotTang shaping. The camera code's direct slerp between c1.rot and c2.rot is a separate easing path and gets its own fix. One catch: DeltaAngle works axis by axis, so Euler sets that describe the same orientation in different ways can still give odd paths. A test should show that sampling at alpha 0.5 between y=350 and y=10 with zero tangents lands near 0/360, not near 180.